The 5SU result list on the power-socket selection page shows wrong values for the selected device. It should show the device's real voltage (for example "U = 400 V") and its fault current in milliamperes (for example 30 mA), so users can trust the list when picking an RCBO.

Right now the Base5SUFilterResult constructor reads Voltage through BaseDeviceData.GetNamedIntFromPmd using PmdName.Voltage. For 5SU devices that name probably does not carry the rated AC voltage, so the row's voltage comes out wrong. The product data holds the AC rating under PmdName.VoltageAC, and I will read that key instead. A fallback between the two keys is not needed. The rated current lookups with the plain and temperature-derated flags stay as they are.

The fault-current display has a related fault. The view wraps listEntry.FaultCurrent as amperes and then converts to milliamperes. The database already stores milliamperes, so the value is scaled wrong. That view has to create the value in Unit.MilliAmpere and update its comment.

A test should run the RCBO selection and pass the found result through ResultList5SUHelper.Convert with the invariant culture. It should assert "U = 400 V" and " = 30 mA" in the text, next to the existing 15 kA rejection check.